PathInfo's GetUnlockDes and CheckUnlock are hard to read and review. Their locals have generic names with no meaning: num, enumerator2, current, array, and numbered copies like sceneItem2, sceneItem3, dungeonItem2 and dungeonItem3. A reader cannot tell from these names that one value is a function-open id, or which scene and dungeon objects belong to the local player and which are built from table data. Please give these locals descriptive names, and update the comments that mention them, so the unlock logic can be followed and changed safely. Behaviour must stay exactly the same.

Both methods work the same way. They take Type, Argument and ID and map them to an integer, which is then looked up in FunctionOpen.AllData and checked with UIManager.Instance.CheckFunction. In GetUnlockDes that integer also decides which hint text is used: 105 gives the guild message, and 121 or 114 start a scan of scene tables for the stage whose Turn is one less than the dungeon's Turn. CheckUnlock uses it only at the end, and a locked feature forces the result to false. The integer is a function id, but it is called num. That is the main reason the code is hard to read.

The other names are unclear in the same way. In the scene scan, enumerator2 walks the stages of one scene table, current is the stage being looked at, and array holds the parts of the stage name split on spaces. In CheckUnlock, sceneItem2 and sceneItem3 are both the player's own copy from SceneMgr.GetSceneItem. dungeonItem2 and dungeonItem3 are the player's dungeon taken from that copy. They sit next to sceneItem and dungeonItem, which are built straight from IDs, and the numbering hides which object is which. I will rename num to functionId in both methods. enumerator2 becomes stageEnumerator, current becomes stage, and array becomes nameParts. The player-side objects become playerSceneItem and playerDungeonItem. The comment before the final check in CheckUnlock talks about "a num with no entry", so I will reword it to say functionId.

I could also pull the shared id mapping out into a helper, or rename more things, such as the outer enumerator or value. I am leaving that alone on purpose. The two switch blocks are not the same: CheckUnlock's case 0 has extra guild logic, and cases 1 and 2 are merged there. Merging them would be a change in behaviour, not just naming. This change is only about names, so every branch, comparison and string key stays as it is.

The one real risk is a name clash in C#. I am using playerSceneItem and playerDungeonItem in both the Type == 2 branch and the Type == 1 branch of CheckUnlock. That is legal because those blocks are siblings and neither encloses the other. C# does reject a nested local that shadows one in an outer scope, though. So I need to check that nothing in the enclosing scopes is already called stage, nameParts, stageEnumerator, functionId, playerSceneItem or playerDungeonItem. The compiler will catch a clash, but I would rather confirm it first. These are locals, so nothing outside the file can see them, and no other code should need changes.

Behaviour the new names must not touch includes the following. The early guild message set for Argument 4 in GetUnlockDes still ends up overriding the function-lock text. An unmatched shop Argument leaves the id at 0, and when there is no entry for it the result is unchanged. Only nameParts[0] goes into the hint. The break still leaves only the inner stage loop. Elite stages still compare the player dungeon's Turn against GetCurrentTurn, and common stages still require HasPassed to be nonzero.

Tests should check that outputs are identical before and after for a set of inputs. That set should cover Type 0 with Argument 3, 4 and 5 and an unmatched Argument, each with a locked and an unlocked function. It should cover Type 0 with a plain ID. It should cover Types 1 and 2, with and without the player's scene and dungeon entries, and with HasPassed zero and nonzero. The guild-message case for GuildID 0 should be included. Where a previous stage exists, the test should check the exact formatted hint that uses the first word of its name.